Doing a single-user Import twice in a row in the same session fails on the second run. The first Import takes the program path setting (for example C:\TDS\Web-e-TDS.exe), cuts it back to its folder, and stores that folder back in the setting. The second Import cuts that folder back again, to C:\, and then looks for files in the wrong place. Every Import in a session should look in the folder of the chosen program, however many times the user presses Import. This should be covered by a test.

In Import_Single_user, the import handler handles Glb_TDSPath like this. If the setting is blank, it becomes Application.StartupPath. Otherwise it is always replaced with Path.GetDirectoryName of itself, and the comment above that branch says outright that a value which is already a folder loses its last part. The result is written back into the global, so the value drifts on every click. The first Import turns the exe path into its folder, the second turns the folder into its parent, and so on. Later code builds paths such as Glb_TDSPath & "\LogImportErrorList.log", so a wrong folder spreads into everything that runs after it.

One option is to store the cut-back folder in a local variable and leave the global alone. But the rest of the handler reads Glb_TDSPath directly in many places, so that would touch far more code. The smaller fix is to cut the value back only when File.Exists says it names a file. A folder then stays as it is, and the step can run any number of times with the same result. A path that is neither a file nor an existing folder is now left unchanged rather than shortened. That seems the more honest behaviour, and I'll reword the comment to match. Nearby, the error-log block tests the length of a freshly made, empty StringBuilder, which can never be above zero, so the log is never written. That check should test Glb_ErrorList instead.

For the test, I'll create a temporary folder containing an empty Web-e-TDS.exe and set Glb_TDSPath to that file. Then I'll tick one company and one backup year and click Import twice. After each click, Glb_TDSPath must equal the folder. The handler shows message boxes, so the existing timer code that closes modal forms and counts them should become a shared helper that returns the count. The no-company test can then just assert that the count is 1.

The test doesn't care what the import finds, only that the path stays put. Whatever message boxes appear just need to be closed so the handler returns.